The test rigs are identified by opaque codes such as "j16", "j26", "j37t2" and "j43". Someone reading a test cannot tell from `Rig.Start("j16")` which hardware configuration it brings up or why that rig was chosen. Each rig should have a name that describes what it sets up. In this file, that means a name for the YTO synthesizer rig. The aim is for tests to read clearly and for rig choices to be self-explanatory when new tests are added. Test behaviour must not change.

In this file, every YTO synthesizer test calls `Rig.Start("j16")` and then fetches "Synthesizer" as a `YTOSynthesizer`. This covers band breaks and swept-segment planning, pre-sweep slowing, dual-loop offset locking, the LO spur case, and dual-loop capability splitting. The code "j16" says nothing about what it builds. The same opaque scheme runs through the whole test suite: "j23" is the T2 ADC rig, "j41" the EMC rig, "j43" the capture memory rig, and so on.

I'm renaming the rigs by purpose rather than adding comments beside each call. A comment drifts, and the string is what people actually search for. So "j16" becomes "yto", and the other files follow the same pattern, for example "t2adc", "emc", "capturememory", "capabilities" and "filterinterp". Some related rigs, such as "j26" and "j26chirp", get names that no longer share a prefix, so I shouldn't rely on any prefix grouping.

The renaming only works if the rig definitions and the lookup that `Rig.Start` uses are renamed too. I still need to check where those keys are defined and confirm that no other caller still passes an old code. Otherwise a test will fail at startup because the name is unknown. I also need to check that two old codes don't collapse onto one new name. The existing tests serve as the check: each should start the same hardware and pass unchanged. Any lookup failure shows up as a failed rig start rather than a subtle behaviour change.